When a file message is opened for editing, its shown file name is wrong. "123_my_clip.mp4" displays only "my". A stored name with no underscore breaks the edit form, so the remaining fields never fill. The display name should be everything after the first underscore, or the whole name when there is none.

When cmbType is "F", the edit code reads TSC_FILENAME into SLno. It splits it on every underscore and puts fileArr(1) into lblfilename. That element is only the text between the first and second underscores, so any original name that itself contains underscores gets cut short. With no underscore, fileArr has one element, and fileArr(1) throws. The catch logs the error, and the rest of the form stays empty.

I'll split on "_" with a count of 2, so only the first underscore separates the prefix. Then I'll take the last element. That gives the full remainder when an underscore exists and the whole name when it does not, with no special branch. I'll go through ToString because SLno's declared type is unclear. hifilepath still holds the full stored name for saving, so the save side needs no change. Tests should cover "123_my_clip.mp4" showing "my_clip.mp4" and "clip.mp4" showing "clip.mp4". They should also check that the rest of the form fills in the no-underscore case.